The player and camera scripts carry leftover clutter: a redundant cast, throwaway temporaries, and an outdated way of reaching the main camera that newer Unity versions reject or warn about. I want them tidied so they build cleanly without changing gameplay.

In the player controller, isTouchOverHud copies touch.fingerId into a local only to pass it straight to IsPointerOverGameObject, so I can pass the field directly. The grounded check wraps Physics2D.OverlapCircle in a (bool) cast. OverlapCircle returns a Collider2D, and Unity's implicit object-to-bool conversion already gives the same result when assigning to grounded. The cast is noise, so I drop it. The dead-player landing logic that reads grounded stays the same.

Alongside this, in the camera follow script, Camera.main.camera goes through the old component shortcut on an object that is already a Camera, so Camera.main is enough. Its Update computes fixedToWorldPos every frame while following and never uses it, and builds destinationPos only to assign it, so both can go. Nothing here should change behaviour. The check is that grounding, HUD-touch detection and camera following behave as before, and that the build has no deprecation warnings.